Desktop users of the user mobilization message pool get their messages through a channel named InApp, even though the messages it returns are desktop ones ("desktop_N", "DN"). The channel should be identified as Desktop so its name matches what it delivers. Callers and anyone reading the code then pick the right channel without guessing.

In RandomUserMobilizationMessagePool, the switch on UserEngagementNotificationChannel maps InApp to messages keyed "desktop_{messageNumber}" with text "D{messageNumber}". Mobile maps to the mobile variants. Every other value falls to the default branch, which throws InvalidEnumArgumentException. The mismatch between the InApp name and the desktop content is the confusion to fix. I'm renaming the enum member to Desktop rather than only adding a comment, because the enum value is what callers actually pick. A rename also means the compiler finds every old use. The comment on the default branch needs updating too.

The enum itself probably lives elsewhere, so I need to rename the member there and update every reference to InApp, including callers, tests, and any stored or serialized values. If the enum is persisted by name or by number, I still need to check that renaming it doesn't break existing data. Tests should confirm three things. Desktop returns a "desktop_" message with a number from 1 to 3, since Rand.Next(1, 4) excludes its upper bound. Mobile still returns "mobile_" messages. An unhandled channel still throws.